The polygon update-tracking test is cluttered with explicit casts of `needsUpdating` to bool in every `Assert.AreEqual` call. The flag is probably already typed as bool on both the region and the arc collection, so the casts add nothing. They make the assertions harder to read and are likely to draw redundant-cast warnings from the compiler or code analysis. I want this test to read cleanly: each assertion should compare the expected true/false directly against the update flag. Its behaviour and failure messages must stay exactly as they are.

The test builds a region and an arc collection from the polylines of `polygons[0]`. It then walks through a sequence of operations. It reads bounds such as `north`, `south` and `east`, adds a point to an underlying polyline, and adds a new `PolyLine` to an arc. After each step it checks whether `region.needsUpdating` and `arcs.needsUpdating` are true or false. Every one of those checks wraps the flag in `(bool)` before handing it to `Assert.AreEqual`. I need to confirm that `needsUpdating` is declared as a plain bool on both types. It probably is, given how the test treats it, and if so every cast is an identity conversion that only adds noise.

The fix is to drop the casts and nothing else. One alternative the code itself suggests is to switch to `Assert.IsTrue` and `Assert.IsFalse`. That would be a larger rewrite, and it would change how failures are reported: NUnit currently shows the expected and actual values, and I want to keep that. Leaving the `AreEqual(true, …)` and `AreEqual(false, …)` shape alone keeps the change mechanical and easy to review. Every message string stays as it is, including the odd "Still need to update" that accompanies an expectation of false near the end. Fixing that wording is a separate decision, not part of a cast cleanup.

The main edge case is what happens if `needsUpdating` is not actually a bool. If it were nullable, or typed as object, removing the cast would not change which `AreEqual` overload is picked. Equality already goes through boxed comparison. That would probably still pass for true and false values, but it would quietly change what the test checks, for example a null no longer failing at the cast. So before editing I should check the property declarations on the region and arc-collection types. If they are bool, the overload the test resolves to does not change. The discard reads such as `_ = region.north` are there only to trigger recalculation and need no change.

The test's purpose stays the same. Reading a bound on the region clears only the region's flag. Reading a bound on the arcs clears only the arcs' flag. Changing an underlying polyline marks both as needing an update. Changing an arc marks only the arcs. After the edit, the test should compile without the cast warnings and pass exactly as before, with no other files involved.